On Linux under Mono, clicking the vendor link button on the main menu does nothing, and no browser opens. The button should open the vendor's web address in the user's default browser on every runtime, Mono included, as it already does under .NET.

Right now atImageButton2_Click passes the bare address to Process.Start and relies on the runtime to hand it to a browser. Under Mono 6.8 that path resolves xdg-open for the address but never actually launches it, so nothing happens. I can't rely on shell-execute of a URL there. So I check for Mono by looking for the Mono.Runtime type. If it is present, I start xdg-open myself with the address as its argument. Otherwise I keep the current call, which works under .NET. I prefer this over always calling xdg-open, which would break on Windows, and the comment records why the branch exists.

A test should click atImageButton2 on the menu with BROWSER pointed at a small script that writes its first argument to a file. It then waits for that file and asserts it holds exactly the vendor address. That exercises the real xdg-open route and restores BROWSER afterwards.